The admin client's server-call wrapper always swallows failures: it returns a default value, and callers can tell only by checking LastCallHadError afterwards. Some callers need the exception to reach them so they can handle it themselves. Server methods that return no result also cannot go through the same wrapper today. Both should be possible without changing behaviour for existing callers.

Today TryCallAsync<TResult> runs base.CallAsync inside a try block. On any failure it sets LastCallHadError and returns default(TResult). That fits UI code, but a caller that wants to react to the actual error gets nothing back. I'll add an optional throwWhenException parameter that defaults to false, so existing callers keep the swallowing behaviour. When it is true, the wrapper awaits base.CallAsync outside the try, calls CallSuccessful() on success and returns the result, so any exception reaches the caller unchanged. I'm putting this in as an early branch rather than rethrowing from the catch blocks, because those blocks probably alert the user or log, and a caller that handles the error itself shouldn't get that too.

For void replies I'll add a TryCallAsync overload that takes a Func returning Task<FlowServerVoidResponse>. It forwards to TryCallAsync<string>, which works only if FlowServerVoidResponse converts to FlowServerResponse<string>. It probably does, but I'll confirm. The overload keeps the swallowing behaviour and doesn't offer throwWhenException. Tests should check that with throwWhenException set, a failing call throws instead of returning default. Without it, a failure should still return default and set LastCallHadError. A failing void call should set LastCallHadError too.